The cluster volumes plug-in no longer builds against the shared extension base. Its pre-backup resource check still returns the old availability names (Avail, InAvail, Partial), but the base now names them None, Everything and Something. The plug-in needs to compile again and keep reporting the same availability.

The pre-backup check counts the found resources and compares that count with the backup set's SelectedComponents. It returns Avail when every selected component is found, InAvail when none are, and Partial otherwise. It also forces InAvail to block a scheduled run on a non-owner node when the node is not Windows Server 2008 R2 and there are non-CSV resources. The NodeComponentAvailability enum in ReplayManagerExtension now defines None, Everything and Something, so those old members no longer resolve.

I could add aliases back into the base enum, but the same rename pass is happening elsewhere (ProcessQueueType.None, WeekDays.EveryDay). So I'm mapping each name directly: Avail to Everything, InAvail to None, Partial to Something. The numeric values don't matter for behaviour, because the base comment says the service only tests for None. That makes the scheduled-run block the case that matters most. A test should pin that a non-owner scheduled run with non-CSV resources returns None, and that full, zero and partial matches map to Everything, None and Something.